Reaction types, teammate statuses and feed item types are written as bare numbers such as 1, 2 and 3 across models and views. A reader cannot tell what each number means, and a typo goes unnoticed. These places should refer to the named values instead.

FeedItemReaction sets ReactionTypeID to 1 by default. The feed view's PostUserReaction defaults reactionType to 1, and its Dislike case passes 2. The teammate code compares StatusID against 0, 1, 2 and 3. The feed loader stamps TypeID 1. Only comments explain these numbers, and they can drift from the code. The named enums are FeedItemReactionEnum (Postive, Negative), TeamMateStatusEnum (None, ReceivedPending, SentPending, Accepted) and FeedItemTypeEnum (Status). I will use them with casts to short or int, so the model properties keep their types and nothing changes on the wire. I have to confirm each member's value matches the number it replaces, for example Postive = 1 and SentPending = 2. I keep the member spelling Postive as it is.

In the model I replace the literal initializer and update the summary. A default parameter value accepts the cast constant. The feed loader needs the Helpers using directive. While there, I drop the duplicated `StatusID = 3` assignment in the accept handler. A test should check that a new FeedItemReaction still has ReactionTypeID 1 and IconUrl empty, and that teammates are grouped as before.